When a layout is loaded, a TextBlock whose Text attribute holds a markup extension, such as a field's "{Binding [TaxpayerName]}", shows that literal binding expression as its text. The bound field should instead start out empty so that its binder can fill in the real value.

Right now ReadTextBlock sets Text to the raw Text attribute, and only falls back to GetInlineText when the attribute is missing. For data fields the attribute carries a markup extension such as "{Binding [TaxpayerName]}". That string is copied verbatim, so the page renders the binding syntax wherever a binder has not supplied a value. The reader should treat a value that begins with "{" as "no literal text" and leave Text empty, because the field's content comes from its binder.

I read the attribute once into a local. If it starts with "{" (compared ordinally), I use string.Empty and do not fall back to inline text. Otherwise the existing behaviour stays: the attribute is used, or GetInlineText when it is null. This check also catches any literal text that happens to begin with "{". XAML would normally escape that as "{}", which I am not handling here. The rest of the file, such as any using directive needed for StringComparison, is worth a check. Tests should cover three cases: a binding attribute gives empty Text, plain text passes through unchanged, and a missing attribute still yields the inline text.